The "高企 15%" explainer and the return's line 24 (税率) label the tax due with the enterprise's own rate. For a high-tech enterprise they read "按 15% 算应纳 X 元" even though X is the amount before relief, at the statutory rate. With the relief listed next to it, the numbers don't reconcile. Both places should state the statutory rate that the tax-due figure actually uses.

In the policy explainer, the 高企 15% line prints r.Rate next to r.TaxDue and r.Relief. On the return, line 24 also prints r.Rate, but line 25 carries the note "23×25%", and line 31 is 25 minus 26. So TaxDue is the tax at the statutory rate, and Relief is the preferential cut. r.Rate is probably the effective or preferential rate, 15% for a high-tech enterprise. Printing it beside the pre-relief tax gives a rate that doesn't match the amount.

I'll print the legal-rate constant in both places instead of r.Rate. I won't change how TaxDue is computed, because the line-25 to line-31 layout needs tax due and relief as separate figures. In the explainer, LegalRate is referenced unqualified, while the return code uses TaxRules.LegalRate. I still need to confirm it resolves to the same constant there. r.Rate may still matter elsewhere, so I'm only changing these labels. A test should use a high-tech enterprise with positive taxable income and check three things. The explainer line and row 24 should both show 25%. TaxDue should equal Taxable × 25%. TaxDue minus Relief should equal TaxPayable.